The skill tests reuse the PVE fight test's setup: its table loading, level start and cleanup, plus the temporary tables directory. They reach all of these by reflection, looking the members up by name with non-public, static binding flags. That coupling is invisible to the compiler. Renaming a helper or changing its parameters fails only at run time, with a null lookup or a bad invoke, and never at build. The same setup should be shared through ordinary, compiler-checked calls and member access, so that a change to the helpers breaks the build instead of the test run.

Right now SkillTests has a small Pve helper. It fetches a private static method of PveFightTests by name and invokes it with an object array, for LoadTables, StartLevel and Cleanup. It also reads the private static field tables through GetField and a string cast. None of this is checked when the project builds. A misspelled name or a changed argument list gives a NullReferenceException or a TargetParameterCountException only when the test runs. The arguments are also boxed and passed by position, so default parameter values do nothing through Invoke. That is probably why the call passes 0 and "return {}" explicitly.

The simplest fix the code points to is to make those members of PveFightTests internal. They are tables, LoadTables, StartLevel and Cleanup, and the test assembly calls them directly. Keeping the reflection but naming members with nameof would not even compile while those members stay private to PveFightTests, and it would not catch signature changes either. The other test class that has the same Pve reflection helper should change the same way: it should call PveFightTests directly and read PveFightTests.tables. Once nothing in SkillTests uses System.Reflection, the Hidden flags constant and the using directive can go. The comment explaining the reuse moves to the LoadTables call site.

The behaviour should stay the same. The same monster hp, attack 0 and "return {}" script are passed. StartLevel runs after the frame advance, and Cleanup still runs in the finally block before TimeScaleManager.Reset and the console restore. The existing skill assertions are the check: they should pass unchanged. Any mistake in the new direct calls would now show up as a build error rather than a test failure.